The code that sizes folders, lists shares and dispatches background tasks uses local names that hide what they hold. There are single letters such as s, b and f, names like dirs and result2, a WQL query string called scope, a total called counter, and DirectoryInfo values called dStream and d2Stream. Anyone reading or debugging these paths has to trace each variable back to where it is set. I want these locals renamed so each name says what it holds, with no change in what the code does. This matters most in the background-worker and sizing logic, which is easy to misread.

DirSize adds up the file lengths of a folder and of every subfolder that GetByLevel returns. It skips any path containing thumbs.db or desktop.ini in any letter case, reports progress once per folder, and returns the partial sum when cancellation is requested. The logic is fine, but the locals are s for the running size, b for a file array, f for the folder array and dirs for a single folder. The plural dirs for one DirectoryInfo is actively misleading next to f, which really is the array. I will rename them to size, files, folders and folder, which describe what each one holds.

GetByLevel keeps two copies of the first-level directory list. One grows as the recursion adds to it. The other is walked, because adding to the list being enumerated would throw. Calling the walked copy result2 hides that reason. firstLevel states it, and it fits the comment already above the loop. I will keep result as it is, since it is the returned list.

In the share lookup, the string passed to ManagementObjectSearcher is a WQL query, but it is named scope. The same method reads searcher.Scope.Options.Username a few lines later, so the name invites confusion with the searcher's real Scope. I will call it query. In the WHS 2011 drive path, counter holds the number of logical drives and pcount is the running count. Two count-like names side by side are hard to tell apart, so I will rename counter to total, which reads naturally in 100 * pcount / total.

The DoWork switch blocks cast e.Argument[1] to a DirectoryInfo called dStream or d2Stream, but neither is a stream. I will name them folderToSize and folderToList to match DirSize and GetFolders. This pattern appears in two switch statements, so both get the same names. The two names are distinct from each other, so they should not clash in either switch, whose case bodies share one scope. I will leave odd but harmless names alone, such as the DirectoryInfo loop variable s in GetByLevel and div. The comment that mentions f.Length is now stale, and I should look at it when I make the edit.

The companion files get the same kind of cleanup. localconnectcertain becomes isLocal, sin becomes diskFolder, dgf becomes specs, targetpath becomes command (it is a command line, not a path), and tmp in adjustLists becomes listNames. I am choosing a pure rename over restructuring, such as merging the two near-identical file-summing loops in DirSize. A rename can be checked by eye for unchanged behavior, while a restructure would mix intent with logic changes. Every reference to a renamed local has to move with it, including string concatenations in error messages and the ReportProgress text. The compiler catches missed ones, but I still have to check that no new name shadows an existing member or field.

Since behavior must not change, tests should pin down what DirSize returns now. That means the sum for a tree that includes thumbs.db and desktop.ini files, which stay excluded. It means files in nested subfolders are counted. It means the per-folder progress percentages come out as 100 * (1 + j) / div. And it means cancellation mid-walk still returns the partial total. A share-listing test should confirm that progress still climbs to 100 across the drive list.